Several component test classes each carry their own private copy of the same two port helpers: one wires an output port to a fresh input port, and one reads the next stamped value and gives up after a timeout. One class even borrows its copy from another test class. The copies have drifted slightly. Tests should share a single definition so they behave the same way and new tests don't keep copying them.

Today this test class defines NextAsync privately, with a CancellationTokenSource of 5000 ms. It also defines Listen as internal static so that a neighbouring test class can forward to it. Other test classes keep private copies of both helpers, and theirs use TimeSpan.FromSeconds(5). The behaviour matches, but the code is duplicated and the odd cross-class dependency is an accident of history. The test fixture class GraphHarness already exists and holds shared setup, so I'll put public static Listen and NextAsync there. Each test file then imports them with using static Norvilin.Robobase.Component.Tests.GraphHarness. That way the call sites stay unchanged. A base class would fight with how the fixtures are already set up.

Here I delete both helpers and add the using static. Drain stays on MotionTests for now, because the other class still forwards Drain to it. Only its Listen forwarder goes away. I have to make sure no remaining local copy clashes with the imported name, since the local copy would shadow it, and that the not-yet-seen files calling MotionTests.Listen get updated. Behaviour is unchanged, so the existing tests building and passing is the check.